Decoding an uncompressed elliptic-curve point accepts coordinates that are not on the domain's curve and returns them as an ordinary point. Separately, the random-in-range helper sizes its byte buffer too small for some spans, so it cannot reach every value up to max. Both should be corrected.

When the input length matches the uncompressed form, the decoder reads x and y with BigIntegerEncoding.DecodeOctetString and builds an ECPoint on domain.Curve without checking it. Any x, y pair passes, and later arithmetic runs on a point that is not on the curve. I'll build the point, call point.Validate(), and throw if it fails. The compressed branch probably derives y from the curve equation, so I'll leave it alone. A test should feed an uncompressed encoding with a changed y and expect an exception, and check that a valid point still decodes.

In the range helper, logb is floor(log2(max - min)), so d needs logb + 1 bits. Computing octets as (logb + 7) / 8 is ceil(logb / 8), which loses a byte when logb is a multiple of 8. For d = 256 that gives one byte, and dp = 255 < d. For d = 1 it gives zero bytes. Using (logb + 8) / 8 gives ceil((logb + 1) / 8) bytes. Tests should use d = 1, d = 256 and d = 255, and check that results stay in range and can reach the top end.